The paging read helper used by every GetAll query sits in the orchestration namespace. Readers in the domain layer therefore depend on orchestration just to run a paged find. Move that helper into the common insights namespace so readers no longer take on that dependency.

Today MigrationReader answers MigrationGetAllQuery by calling InsightsRead.Find<MigrationModel>(store, query). That is the only reason it imports Backend.Insights.Orchestration. GetById already goes through QueryFilter, and the next-id query goes through ids.NextAsync("Migrations"), so neither needs orchestration. The same pattern repeats in every reader: Vector, Program, Question, Invitation, EnglishText, Registration, QuestionOption, InventoryProduct and SoftwareProduct. I could keep a forwarding alias in orchestration, but that leaves the dependency in place. I would rather relocate the type as InsightsReading under Backend.Insights.Common and update every caller.

In this file that means swapping the using directive and the Find call. The signature and return shape, PagedResult<MigrationModel>, stay the same. I still need to search for any other InsightsRead references and check whether orchestration code itself needs the new namespace. A test should confirm that a GetAll query still returns the same paged result as before, including the page boundaries.